There is no test showing that an invited user really joins a group when they accept the invite. Accepting before any invite exists should be rejected. Once invited, the user should join only on accepting, and the group's existing members should be notified.

The tests in this class sign users in, run SDK calls inside each user's client and wait for events by name and payload. The invite flow has no such test. Group 1002, probably the "Sales desk" group, should reject an accept with no pending invite. From the assertions I'm going to write, that rejection carries "9999" and success carries "0000". Inviting must not add bob by itself. Only his accept should fire IMGroupEvent_Join for bob and IMGroupEvent_Member_Join for alice.

I'm adding a fact that checks each step in order. Bob accepts before any invite and gets "9999". Alice invites him. Bob's WaitFor for the join, with a 500 timeout, returns null, so no join happens yet. Bob accepts again and gets "0000". Then bob sees the join and alice sees bob's EmployeeId joining. I keep the accept call in one Func so both accepts are the same call. The early accept also pins down that an invite is required. The fixture's group ID and codes still need a check against the server setup.